Several test classes in the Tests namespace each carry their own copies of the same small helpers. These check whether the screen shows a line, whether a live button answers, what settings are saved, and how to save and reopen a scene. Some just forward to internal members of PurchaseTests, so menu and feedback tests depend on the purchase tests. Two private save readers work differently. I want one shared set of these checks that every test class uses, so the tests read the same way, stay consistent and no longer lean on an unrelated test class.

Right now MenuTests defines private Shows and Answers that only forward to PurchaseTests.Shows and PurchaseTests.Answers. Those are internal statics there. Shows splits TestGame.Game.Screen.Current() into lines and looks for one containing the text. Answers looks for a line that starts with "button ", contains the text and does not end in "(off)". Another test class has the same two forwarders, and a third calls PurchaseTests.Shows and PurchaseTests.Answers directly for the beta feedback popup. The screen queries belong to PurchaseTests only by accident, and every other class reaches into it for them.

The save helpers are worse, because they have drifted apart. MenuTests has a Saved() that opens data.xml under Application.persistentDataPath and deserializes a GameState with XmlSerializer. The other class has a Saved() that builds a new GameState and calls Load(). Both mean "what a fresh start would read". Having two ways to do it invites them to disagree. The restart step is also copied: state.Save(), Host.LoadScene(scene), TestGame.Game.Settle(). It appears in RestartWithPack here and in the StartWith helpers of the other two classes. In a couple of MenuTests places the pair Host.LoadScene and Settle appears without the save.

I am moving all of this onto TestGame, which every test already uses for Start, Play, Find and AssertNoErrors. It will get Shows, Answers, Saved and a Reload that saves and then opens the scene and settles. The alternative would be a shared base class or a new static helper class. But TestGame is already the single entry point, and putting the helpers there means no test class inherits anything. The Shows and Answers bodies move over unchanged, so every call site keeps its meaning. For Saved I have to choose one of the two readers. Going through GameState.Load is probably closer to what the game itself does on start, but I need to check that it reads the same file the XML version reads.

The edge case is Reload at the sites that did not save before. One is the bunny-skin test's "started again" step, and the other is the third main-menu load in the unlock notification test. If Reload always saves GameState.Singleton first, those steps now also write state. In the skin test the saved skin has already been asserted to be BUNNY just before, so a save should not change anything. In the notification test the popups have just been closed, so the seen-unlock flags are probably persisted already and a second save should be harmless. I still want to confirm that closing those popups updates the singleton rather than only the file. I also need to check that RestartWithPack's state object is the singleton, so that Reload saves the edits it just made.

Other files change along with this one. PurchaseTests loses its internal Shows and Answers. Its BeatPackTwoLevelFour, which today sets the level index and swaps CurrentLevelPackFolder by reflection before starting the main game scene, should go through a shared way to start a test level instead. The pack-select test swaps its Only<T> for TestGame.Find<T>, and the feedback test calls the TestGame versions directly. MenuTests then needs no using directives for file or XML access, which I should tidy up.

As tests, these suites themselves are the check. Every assertion in MenuTests keeps its expected text, so they must all still pass against the shared helpers. I especially want the volume, language and skin assertions that go through Saved to still match, since they now depend on whichever reader TestGame.Saved uses. The RestartWithPack scenarios with seenUnlocks set to false should still bring up the skin notice and then the wallpaper notices. After a reload, no popup should show.